The freeze and unfreeze routines for digital assets in the DAM engine use local names that mislead readers. The XML document built for each update is called SQMInput, which is unclear. The string handed to UpdateDigitalAsset is called ObjDigitalAssetID, although it holds the whole serialized DIGITALASSET element, not an ID. The collection-copy code has a similar problem: AssetCols is really the comma separator for building ID lists. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same. This is purely for readability and to avoid wrong assumptions during maintenance.

Both methods build one XmlDocument up front. Its root is a DIGITALASSET element with a modify marker attribute, plus child nodes for DIGITALASSETID and ISFROZEN. The freeze path also has DIGITALASSET_FROZENBY and FROZENON. Each method then loops over the selected asset nodes. On each pass it overwrites the InnerText of the shared ID node, serializes the document with InnerXml, and passes that string to UpdateDigitalAsset with "DW_MODIFY_PERMISSION". The document is named SQMInput, and it is unclear what that name refers to. The serialized string is named ObjDigitalAssetID, which suggests an ID or an object. Anyone reading the call site would reasonably think only an ID goes to UpdateDigitalAsset, when it is actually the full update payload.

I plan to rename the document to DigitalAssetUpdateDoc and the string to DigitalAssetXML in both methods. These names match what each variable holds: the document that describes the update, and its XML text. I use the same names in both methods on purpose. The two methods share the same structure, and matching names make that easy to see when reading them side by side.

The code suggests a larger step: pull the shared document-building and per-asset loop into a helper, since the freeze and unfreeze methods are nearly identical. I am not doing that here. The two are not quite the same. One sets a MODIFY attribute and the other MODIFIED. The freeze method adds FROZENBY and FROZENON nodes, and only the unfreeze method creates an OMInterface. Merging them would mean deciding whether those differences are intended, and that is a behaviour question that does not belong in a rename. Keeping this to names only makes it easy to review.

The collection-copy routine in the other file has the same kind of problem. AssetCols starts as null, becomes "," after the first pass, and is put in front of each job detail ID and collection ID so that no leading comma appears. The existing comment already calls it "the separator", so ListSeparator fits both the comment and how the variable is used. I need to rename the declaration, the initial null assignment, both Append and AppendFormat uses, and the null check with its assignment. All of these are locals, so there are no external callers to update. I still need to search each method body to make sure no stray reference to the old name remains, or the build will catch it.

There are no new edge cases, because nothing about control flow or values changes. The one subtle point in this code is that the same document is mutated and re-serialized on every iteration. The rename keeps that pattern as it is. Each call still gets a fresh InnerXml snapshot taken after the ID is set. The comment about earlier successes remaining in place when a later asset fails still holds, since each asset is still updated in its own call.

Tests should confirm that behaviour is unchanged. For freeze and unfreeze, a run over several asset IDs should call UpdateDigitalAsset once per asset, each time with XML that contains that asset's ID. A failure on one asset should still go through FormExtraInformationNode with that asset's ID. For the collection copy, job details 11, 12 and 13 should still produce "11,12,13", and collections 5, 7 and 9 should still produce "(5,7,9)" in ColsCond, with no leading comma.